The shape-line editing code in this business class no longer builds against the current shape model API. The model now exposes the keys of a shape element's lines and of a shape line's marks differently, and copying a shape-line item has a different call. Sibling classes in the same namespace are already being moved to the new members. This class needs the same update so the project compiles again. Line conversion, hand-knitting insertion, main-line cloning and shape-mark mirroring must keep behaving exactly as they do now.

Right now this class gets the keys of a shape element's lines by calling `EnumerateShapeLines()` and the keys of a shape line's marks by calling `EnumerateShapeMarks()`. It duplicates shape-line items with `Clone()`, once with a null-conditional on `shapeLineTable[mainLineKey]?.Clone()`. The shape model has moved on. Key collections are now read through the `ShapeLineKeys` and `ShapeMarkKeys` properties, and item copying goes through `LanvemexClone()`. The neighbouring files already follow the same pattern: `IsSubLine` becomes `IsSubItem`, `GetShapeLineParameter()` becomes `Parameter`, `CurveType` becomes `ShapeCurveTypeForMainLine`, and `IsValidKey` becomes `ContainsKey`. Code elsewhere in the namespace already reads `shapeElement.ShapeLineKeys`. This file is one of the remaining places still using the old calls.

I could keep the old names alive with small extension methods that forward to the new members. That would leave two spellings for the same thing, and the other files are being moved to the new names directly. So I'll switch each call site to the new member and leave the rest of each statement alone.

I have to keep the existing `.ToList()` snapshots. In the mirroring routine, the comment says the destination mark keys are copied to a list first because `RemoveShapeMark` would otherwise change the collection while the loop walks it. That holds just as much for a property that probably returns a live view. The same goes for the loop over `shapeElement.ShapeLineKeys.ToList()` that recalculates group line heights, and for the index lookups around `mainLineKey`. The source mark loop walks `ShapeMarkKeys` without a copy while adding marks to the destination line. That is fine as long as source and destination are different lines, which the mirrored-line lookup probably guarantees, but it is worth a quick check.

Order matters here. `IndexOf(mainLineKey)` and the forward walk from `mainLineIndexTemp + 1` rely on the key sequence being in the element's line order. So does the before-proceeding lookup that uses `allShapeLineKeysInShapeElement`. I need to confirm that `ShapeLineKeys` yields the same ordering the old enumeration did. The helper in the sibling file that uses `IndexOf(line) + 1` on `ShapeLineKeys` suggests it does.

For cloning, the comments set out what the copy must do. In one place the clone is taken before the original's pattern fields are changed, so the new main line keeps the original values. That needs `LanvemexClone()` to return an independent item and not a shared reference. The clone is then re-keyed through `keyOfMain` and has `Type` and `SP_Kind` set. Those setters must not leak back into the master line. The null-conditional on the main-line clone stays as it is, so a missing item still skips the block under `if (mainlineItem != null)`.

A test should check four things. The group-conversion path still visits lines in element order and finds the right end index after the main line. Hand-knitting and non-hand-knitting insertion produce a new line whose fields match the master at clone time, while later edits to either item leave the other unchanged. Mirroring first clears every existing destination mark, then copies the source marks. The destination may end up with fewer marks than the source only when an add fails. Beyond that, the project simply compiling against the current model is the main goal.